When a saved project's line item is reopened and the user goes to the Flow Curve page, the custom trim group (the "My Trim" check box for turning a custom trim on) is hidden. Users can't switch on a custom trim for that line item. The group should be visible whenever the flow curve attributes are shown.

In the form's flow curve section, the routine that loads the selection attributes sets blnNoAttributes = true when there are no attributes. Then it unconditionally sets radgrpCustomTrim.Visible = false before returning blnNoAttributes. This routine probably runs when a line item is reopened and the flow curve page is loaded. That hard-coded hide then overrides whatever state the group should have, so the My Trim check box never appears. The simplest fix is to delete that assignment and leave the group's visibility to whatever else drives it. That other code still needs a look, to confirm it makes the group visible in the normal case. Forcing it to true in the same spot would just swap one hard-coded state for another.

To pin this down I want a test against the seeded "Crude Unit Revamp" project, taking its highest revision. It reopens the line item, opens the rpvpFlowCurve page, and asserts two things: the rgvFlowCurveSelectionAttribs grid is visible and radgrpCustomTrim is visible. It closes the line item in a finally block so a failure doesn't leak an open form into later tests.